The effect controller's names don't say what they hold, which makes it hard to read and easy to misuse. The show-down open and close pair is named as if it handled singing effects. Several locals and fields carry leftover "temp" or "sing" names even though they hold filtered effect entries or a hero-slot index. The click handlers take a parameter called `_sstring` that is really the effect type. I want these renamed so each name matches its role, with no change to runtime behaviour or to any public method a scene may call.

This controller positions and times several families of effects. OpenSingEffect is not part of this work. OpenShowDownEffect filters effectShowDownList by type, restarts the aura and stage objects, puts the stage at the controller and the aura at a hero slot, and stamps the time. It then starts a coroutine called CloseSingEffect, which after 5 seconds hides the entries only if the last matching stamp is at least 4.9 seconds old. OpenGoodBadEffect and CloseGoodBadEffect follow the same pattern with a 1-second wait and a 0.9 margin, except that OpenGoodBadEffect only moves and timestamps its entries and never activates them. FixedUpdate sweeps effectSongTemp, destroying and dropping entries whose time has passed. The song-effect path maps the letter positions "A" to "F" onto indices 0 to 5 in temppositionGoodBad.

The problem is only naming, but it misleads. CloseSingEffect closes show-down effects, not sing effects. The comment in OpenShowDownEffect even tells readers that CloseSingEffect checks the start time, which sends them looking in the wrong place. Every filtered list is called _singTemp, whether it holds show-down or good/bad entries. The sweep buffer is effectSingGoodBadRemove, yet it holds items taken from effectSongTemp. temppositionGoodBad is a field that lasts across calls, so "temp" is wrong. It also indexes heroesPosition for the good, great and fever song effects. ClickGO and ClickShowDown take `_sstring`, which says nothing. It is the type string passed straight through.

I'll rename each to match its role. CloseSingEffect becomes CloseShowDownEffect, and I'll update the comment that refers to it. The filtered lists become _targetItem in all four methods. The sweep buffer becomes effectSongTempRemove to match its source. The slot field drops its "temp" prefix and becomes positionGoodBad. Both click parameters become _type, matching the Open methods they call. I'm choosing pure renames over pulling the repeated filter-and-ForEach pattern into a shared helper. A helper would change the structure and invite behaviour drift, and that would defeat the point of a change meant to be safe to review. I'm also leaving the class name alone, since renaming a MonoBehaviour class involves its script file and scene references beyond this file.

Edge cases come from Unity's binding rather than C#. ClickGO and ClickShowDown are public and probably wired to UI events with a string argument. Persistent listeners bind by method name and parameter type, not parameter name, so renaming `_sstring` is harmless and the method names stay. The renamed fields are private and carry no serialization attribute in these lines, so no saved scene data depends on them. CloseSingEffect is started with a method reference, so the compiler catches every call site. Still, any StartCoroutine or StopCoroutine that uses the string name, in this file or elsewhere, needs a look before I rename it.

Nothing outside this file should need to change, as long as a project-wide search confirms that no other script refers to CloseSingEffect or the old field names. Those members are private, so a reference from elsewhere would already fail to compile. The search is mostly a guard against reflection or string lookups.

For verification, behaviour must stay the same. A play-mode check should trigger a show-down effect and confirm the aura and stage hide about 5 seconds later. It should also confirm that a retrigger within that window keeps them visible. A click through ClickGO or ClickShowDown should still open the right type at a random slot 0 to 4. Song effects should still land on the hero position for their letter. Expired effectSongTemp entries should still be destroyed and removed in FixedUpdate.